Nothing checks that ticking an application for a resource on the mobile devices screen is remembered, or that unticking it forgets it. The device manager should keep, per resource, which registrations it is to be downloaded to, and a test should pin that behaviour down.

The device resource manager is gaining a set of resource and registration pairs, a setter that adds or removes them, and a query that returns the numeric registration ids for one resource. The registration view model's ShouldDownload is probably what drives that setter, but I still need to check that it passes the resource id and the registration's RegistrationId as the pair. I am testing through the view model, not the manager alone, because the user-visible promise is that ticking an application is kept.

The test builds a registration with id "42" for "LLS:1" and sets ShouldDownload to true. It expects exactly 42 back for that resource and nothing for "LLS:2", so state does not leak between resources. It then sets ShouldDownload to false and expects the set to be empty again. The query parses ids with NumberStyles.None, so non-numeric ids, and the null id of an unregistered placeholder, never come back. The test uses a numeric id on purpose so the round trip is visible.